Zero-rate tax category rows with zero taxable and tax amounts are meant to be skipped. That zero check parses amounts differently from the viewer's normal number conversion, so an amount read as zero elsewhere may not count as zero here. The check should follow the viewer's usual conversion.

Inside the loop over tax categories, when category_rate_dbl is 0, the code skips the row only if both category_taxable_amount and category_tax_amount count as zero under the private helper pr_f_betrag_ist_null. That helper treats empty text as zero. It parses everything else with NumberStyles.Any and the invariant culture, and text that fails to parse does not count as zero. These are its own rules, separate from cls_konvertierung.p_f_text_zu_double, which the project already uses to turn text into a double. So the skip decision can disagree with how the same amounts are read and shown elsewhere.

I will compare cls_konvertierung.p_f_text_zu_double(...) == 0 for both amounts and delete the helper, which has no other use in this file. I am not keeping the helper and changing its culture, because that would still leave two parsers to keep in line. I still need to check how p_f_text_zu_double handles empty and unparseable text, because that now decides whether those rows are skipped. A test should pin down zero-rate rows with "0", "0.00", a decimal-comma zero, empty amounts, and a non-zero amount that must not be skipped.